A doc comment in the registration code points to a section marker, "§2.6", that readers cannot resolve from the code itself. The comment should explain on its own why the uninstall string keeps a non-default Home, with no reference to a section that is not there.

HomeArg compares the full path of the manifest's Home against DefaultHome. Both are trimmed of trailing backslashes and compared case-insensitively. If they match it returns an empty string. Otherwise it returns a " --home " argument with the quoted Home path. The comment above it says why: the uninstall string gets fixed in place through the startup Run key and through reinstalls, so a custom Home has to be carried along. That reasoning is sound. The trailing "(§2.6)" is the problem, because it refers to a design section that nothing in the code lets a reader find.

The fix is to drop that marker and leave the rest of the sentence alone. The behaviour of HomeArg stays the same, so no test needs to change. Other comments that use the same kind of section marker probably deserve the same cleanup, so I will search the project for them.